The main form's filters and routines cannot be driven from automated tests. Some shared module globals hold no arrays until the program's own startup fills them in. Code run without that startup fails on empty arrays. I want these globals ready to use as soon as the module loads, so the new test suites can run.

Today `Posizione`, `RegrasPulo` and `RegraPosizione` in ModuleGlobale are only declared. `Posizione()` is a Nothing array, and the two `TipoRegra` values carry a Nothing `Quantita`. They probably get dimensioned somewhere in the normal startup path. Tests that get the default Lotofacil form instance and call its filter or generation routines directly don't go through that path, so the first index into these arrays throws. The simplest fix is to give them initializers on their declarations. `Posizione` becomes 15 `TipoPosizione` entries, each with a 25-element `Posizione` byte array (`New Byte(24)`). `RegrasPulo.Quantita` gets `New Byte(14)`, and `RegraPosizione.Quantita` gets `New Byte(15)`.

I will keep these sizes in line with whatever the existing dimensioning code uses. Any later ReDim should still work, since it only replaces the arrays. That code still needs a look to confirm it doesn't rely on these being Nothing. A test should pin down that a fresh process can run the filters with no startup step.